During the countdown before generation, the sim text panel shows countdown lines, but the "start" line that should appear when the timer reaches zero never shows. Players get a countdown with no closing message. The start message should appear once when generation begins after a countdown, and not repeat while the timer stays at zero.

In Update, the countdown branch is gated on mMission.TimeToGeneration being greater than 0 and at most 30.0. Inside it there is an else-if on timeToGen == 0 that builds SimTextParameters with SimTextType.Start and shows the selected message. The outer gate excludes zero, so that inner path can never run. That is why the start line never appears. Simply widening the gate to include zero would be wrong, because the timer probably stays at zero for many frames, and the start message could be selected and shown repeatedly. It could also fire in missions where no countdown ever ran.

I'll let the branch also run when TimeToGeneration is exactly 0, but only if mHasTriggeredCountdown is set and a new mHasShownStartLine flag is still false. I set the flag as soon as the zero case is reached, before message selection, so a null selection isn't retried every frame. The flag must also be cleared where the other state is reset, next to mHasTriggeredCountdown. A test should check that the start line shows exactly once after a countdown, never shows without one, and shows again after a reset.